The K1 device constants class exposes fifteen internal byte flags named only FLAG_01 through FLAG_15. Nothing says which calibration or configuration area each one controls, so whoever reads or changes them has to guess or work it out from other code. Each flag should carry a name that says what it governs, with its current value unchanged, so the code is readable and easy to maintain.

The class holds MEMORY_NUM and fifteen internal static byte fields numbered FLAG_01 to FLAG_15. Each is 1 except FLAG_13 and FLAG_14, which are 0. Judging by the names they are meant to get, they work as on/off switches for sensor calibration data (sensor id, cal-on, calibration) and for configuration blocks such as manufacturer, dealer, instrument, analysis, printer, tightness, memory, maintenance, service info, pitot, burner power and alarm. I rename each one in place, keeping its order and value, so K1_CFG_PITOT and K1_CFG_BURNER_PWR stay 0 and the rest stay 1. I am not adding an enum or a bitmask. The code using these fields probably reads them one at a time as separate byte switches, and a pure rename keeps that behaviour exactly. A structural change would widen the work and make the rename harder to review.

The fields are internal, so every reference inside the assembly has to move to the new name. Anything outside the assembly should not see them, apart from a possible InternalsVisibleTo friend such as a test project, which still needs a look. A search for FLAG_ should turn up every use, and the build will catch any that are missed. I have to get the mapping right: number n goes to the nth name, so a swap cannot quietly turn on pitot or burner power. A test should check that each renamed field still has its old value.